When two threads run NFS-e queries or cancellations at the same time, the municipal reply XML can be stored under the other thread's NFS-e number. Each stored "_consulta.xml" must be named after the number of its own note. Otherwise the archived municipal documents are mismatched.

The field gsNumeroNota is a plain static, so every plugin instance on every thread shares it. The query and cancel paths clear it before converting the municipal reply. The conversion code sets it to the numeroNfse taken from the reply, and afterwards the caller reads it to decide whether to store the municipal XML and what to name it. If a second thread converts a different reply in between, the first thread reads the other note's number and writes its file under the wrong name.

Marking the field [ThreadStatic] gives each thread its own copy. Clearing, setting and reading already happen on one thread within a single call, so nothing else in the flow needs to change. Passing the number back through return values would touch more signatures. One point about [ThreadStatic]: the "" initializer only runs for the first thread, so other threads start with null. That is probably harmless because each path clears the field before use, but the readers should still be checked for how they handle null. Both comments about the field get reworded to say it is static per thread. A test runs conversions on one thread while another runs queries, then asserts that every "_consulta.xml" file name matches the retornaNumeroNfse of the Numero inside it.